The menu layout script builds a temporary list just to hold two positions, then reads them back by index to place the banner and the start button. This is indirect and harder to read. The placement should be set directly, with the on-screen result unchanged.

In Start, MenuLayout reads Screen.width and Screen.height. It pushes two Vector3 values into a List<Vector3> called objPosition and then assigns objPosition[0] to the banner's transform position and objPosition[1] to the start button's. The list is never used for anything else. It adds an allocation and a using for System.Collections.Generic. It also creates an index-based coupling: the reader has to match the order of the adds with the order of the reads to learn which element gets which position.

I'll assign each new Vector3 straight to its object's transform position and drop the list and the now-unused using. I'm keeping the arithmetic exactly as written: x/100*50 for both, y/100*80 for the banner and y/100*30 for the button. The existing comment stays accurate, so it can stay as it is. A test or a quick check at 1080x1920 should still put the banner at (540, 1536) and the button at (540, 576).